The serial number popup in the stock views misbehaves in two ways. Searching the serial list crashes when an entry has no name. Confirming the popup sometimes leaves it open, because it only closes along one path of the handler. Searching should tolerate nameless entries, and the popup should always close once the handler completes normally.

In the confirm handler, the short delay and `Navigation.PopAllPopupAsync(true)` sit inside the same block that calls `sData.hideIndicator(indicator)`. So the popup is dismissed only when that block runs. Whenever the enclosing condition skips the block, the handler finishes and the popup stays on screen. I want the delay and the pop to come after the block closes, so every path that reaches the end closes the popup. The early `return;` inside the block still exits without closing, which matches its apparent role of stopping on a validation failure.

The search filter calls `Contains`, `ToLower` and `ToUpper` on `c.NAME` directly, so any item with a null NAME throws as soon as SearchText is not null or whitespace. The smallest fix is to coalesce NAME to an empty string in each of its three comparisons and keep the existing case-variant matching. I am not changing how CODE is handled; whether CODE can also be null probably still needs a look. A test should search a list that contains a null-NAME item and check that no exception is thrown and matches on CODE still appear. It should also confirm that the popup is dismissed when the guarded block is skipped.